When a trigger-type camera event point's collider leaves, the event is marked ended, but the player camera stays in its event framing instead of going back to normal control. Also, after ResetEvent has run once, later resets no longer restore the original settings. Both should work every time.

The exit handler for trigger points returns early for any other event type. For a trigger point it sets Info_ to End and calls playTimeCheck, skipping the timed return blend. Nothing there tells playerCamera_ that the event is over, so the camera probably stays under the event's control. I'll call playerCamera_.EndCameraEvent() before the state change so the camera is released at once. The other event types still take the blended path as they do now.

ResetEvent assigns defaultInfo_ directly to Info_. That makes them the same object, so the next ChangeState during playback also changes the saved defaults, and a second reset starts from a dirty state. Cloning gives each replay its own copy. I still need to check that Clone exists on CameraEventPointInfo and copies everything that matters. A test should reset twice and see the state restored both times, and should check that leaving a trigger returns the camera to normal.